The laser and main shutter control code is cluttered with casts that no longer earn their place. Nearly every open, close and state check on the main shutter or a laser shutter goes through a cast to an internal shutter interface. Reaching the owning device goes through a cast to a component base class, and the configuration-changed flag is set through double casts. This makes the switching logic hard to read, and any cast that stops matching the real type only fails at run time. The code should call these members directly, with the same behaviour as today.

Today the setting-switch block first closes shutters that should be closed and later opens those that should be open. Every time it touches the main shutter it casts m_MainShutter to IMTBInternalShutter to read IsClosed or IsOpen and to call Close or Open with MTBCmdSetModes.Default. It does the same with laser.LaserShutter inside the loops over targetSetting.LaserSettings. The single-shutter setters do the same. The laser shutter setter casts LaserShutter to MTBCtrlComponent to reach Device and call UpdateComponentIsBusy with BusyState.ToBeBusy, then casts again to open or close. The main shutter setter does the same with m_MainShutter and MainShutter. In the configuration-changed branch, each laser is cast to MTBRTCtrlLaser and then to MTBCtrlIdent before ConfigurationHasChanged is set, and its first beam is reached through that laser cast.

No other file is changing. So if I remove these casts, the declared types of m_MainShutter, MainShutter and LaserShutter must already expose IsOpen, IsClosed, Open(mode), Close(mode) and Device, and MTBRTCtrlLaser must expose ConfigurationHasChanged. The type of Lasers[i] must also expose LaserBeams. That is probably true, and the casts are probably left over from when these members were reachable only through the internal interface or the base class. The compiler will tell me if any member is missing. The subtler risk is silent: a member with the same name on the declared type that hides, rather than implements, the interface member. Then dropping the cast would bind to a different method. Before I commit to this I still need to check that Open, Close, IsOpen and IsClosed on the declared shutter type are the same implementation the interface dispatches to, and that Device is the same property as on MTBCtrlComponent.

I am not adding new wrapper helpers or a local variable typed as the interface. That would keep the indirection the task wants gone, and it would still need a run-time cast. Calling the members directly lets the compiler check the types, so a type mismatch shows up at build time instead of as an InvalidCastException in the middle of a shutter sequence.

I am deliberately not touching the rest. The cast of the result of m_Device.GetComponent(setting.ID) to MTBRTCtrlLaser stays, because GetComponent probably returns a general component type. In the configuration branch I keep one cast of Lasers[i] to MTBRTCtrlLaser, since the flag lives there. I drop the extra hop through MTBCtrlIdent, and the first beam is reached from Lasers[i] without the laser cast. The first beam still needs its MTBCtrlIdent cast, since the beam's declared type probably lacks the flag. I leave the mix of MainShutter and m_MainShutter in SetMainShutterState as it is. The existing comment there also still holds: the default setting and the busy state change before the command, so the component shows busy even if Open or Close returns false.

Among edge cases, the guards stay the same. HasMainShutter and HasShutter are still checked before the shutter is touched. The check on current state still skips any call that is not needed. Ordering is unchanged: closing comes before the laser line updates, and opening comes after them, with the laser shutters before the main shutter. Behaviour when a call throws is also unchanged, including the note about m_CurrentSetting being written before the hardware calls.

Tests should show that nothing has changed. Switching to a setting with a closed main shutter calls Close only when the shutter is not already closed. Opening calls Open only when it is not already open. The same holds for each laser shutter. The shutter setters mark the component ToBeBusy on the device and return exactly what Open or Close returns. The configuration-changed path sets ConfigurationHasChanged on every laser and on its first beam.